When a user creates an attendance zone in its add dialog, the zone appears in a fire zone's edit dialog, but without the name the user typed. It should be offered there under that name, "Canteen" for example. Users pick attendance zones by name, so a blank or wrong label makes the new zone hard to find. Roles created through their add dialog probably show the same gap.

The attendance zone add presenter's ReadEntity builds the AttendanceZone from DialogView.ZoneName and DialogView.Description. It sets Name and Description and leaves DisplayName empty. The role add presenter does the same with RoleName. The fire zone edit dialog's attendanceZoneSelector probably labels its items from DisplayName, so a freshly added zone shows up with an empty description. I could change the selector to fall back to Name, but the cleaner fix is to fill DisplayName from the entered name when the entity is created. Then every consumer that reads DisplayName sees the name the user typed, not just this one selector. I'll make the same change in the Role add presenter so the two entities stay consistent. Edit paths, and other places that create these entities, still need a look to confirm they keep DisplayName in step with Name.

The test should go end to end through the real dialogs. It adds an Esser virtual terminal with its controller and server, plus a FireProtectionSystemZone on that terminal. It then adds an attendance zone named "Canteen" through AttendanceZoneAddViewPresenter and opens the fire zone's edit dialog through the presenter manager. There it finds the selector item whose value equals add.AddedRowId and asserts that its Description is "Canteen". Matching by the new row's id, not by position, keeps the test independent of any other zones already seeded.